The shared enum definitions in ixtador.Enums now use new member names, so code that still uses the old names no longer builds. In the effect-launch code of EffectManager, the skill effect position checks still use SpFixedPos, RelativePos, SpecPos and SpecRelativePos. These references need to move to the current SkillEffectPosType names so the project compiles again. Each position type must keep the same launch start and direction it has today, so that skill effects appear in the same place.

Today EffectManager chooses how to set the launch start and direction by comparing Skill.EffectPosType against four SkillEffectPosType members, and each test also needs BattleStage.Instance to be non-null. The fixed-position and specified-position branches handle players and monsters separately and leave any other pawn type at Vector3.zero. The two relative branches start at the socket's position, or at actor.Position when there is no socket, then add the offset when launchData.m_bOffset is set and normalize the direction. The enum members were renamed, so these four comparisons no longer resolve. Other call sites of renamed enums, such as SkillTarget, SkillEffectType, BuffType, PawnMainType and BuffDamType, are being updated at the same time.

I map the names one to one: SpFixedPos to SEPT_Left, RelativePos to SEPT_Self, SpecPos to SEPT_Center and SpecRelativePos to SEPT_Line. The new names do not obviously describe the old meanings, so I still need to check this pairing against the underlying values in the enum definition and the skill config data. If the pairing is wrong, the code compiles but a skill ends up in the wrong branch. That would be a silent behaviour change rather than a build error. I keep the branch bodies, the order of the checks and the null check on BattleStage exactly as they are. I also keep the fallback where no branch matches and start and direction stay zero.

A test should run a skill of each position type through the launch path, for both a player and a monster actor. It should assert that the start and direction match the current results, including when an offset is set and when there is no socket. Any other remaining references to the old SkillEffectPosType names elsewhere also need to be found and updated.